When an MCU server is added from the server list, the new device carries no model. Because of that, its model column and the Conference > MCUs list cannot show the directory's MCU model. Adding an MCU server should pick up the directory's MCU model (for example AP-MC1000), show it in the form, and store it on the device.

Today the server properties form clears the tab pages and adds the General and MCU tabs for an MCU add, and nothing more. The save path writes apatTag and apatModelT (set to Common.AP_MODEL_MCU) but no apatModel. Any list that resolves the model through apatModel therefore has nothing to show for these devices. My fix: right after the tabs are set up, search Common.PATH_DEVICE_MODEL for apocModel entries whose apatModelT equals AP_MODEL_MCU. I take the first hit, keep its DN in m_sModelDn, and put its RDN value into tbModel. The save then adds apatModel only when m_sModelDn is non-empty. This avoids hardcoding a model name and keeps the add working when the directory has no MCU model at all.

Edge cases: if several MCU models exist, the first one returned wins, which is arbitrary. m_sModelDn probably needs to start as an empty string so the CompareTo check cannot hit null. The device test should load the README's mcu.ldif before adding. It should then assert that the list shows "MCU" and that Conference > MCUs lists both the new server and the fixture's "mcu AP-MC1000". Afterwards it cleans up apatTag 9001/409001 and the model. The services test's cleanup DNs should move to those same tags.